After the sync window terminates, it can stay wired to the shared Outlook and contact singletons. Later thread-completed or contact-count events then reach a dead form, and stray instances may not close cleanly. Terminating the window should fully detach and dispose it, leaving later instances untouched.

Right now Terminate calls m_instance.Close() and sets m_instance to null, then forces a GC collect and waits for finalizers. It never detaches Instance_ThreadCompleteEvent, Instance_ContactCountUpdated or Instance_ContactsAddedEvent from OutlookInterface.Instance and ContactManager.Instance. Those are long-lived singletons, so their delegates keep the form reachable, and the forced GC cannot reclaim it. The next sync raises events into a closed form. Also, Terminate closes m_instance, not this. If the static field already points at a newer window, the wrong form gets closed.

I'll unsubscribe all three handlers first. Then I'll close this, and clear m_instance only when it still refers to this form, so a newer instance survives. The unsubscription must use the same handler methods that were subscribed. I should probably check where the subscriptions happen, to make sure none are missed. A test should open and terminate the window, raise ThreadCompleted and ContactsAddedEvent, and assert the old form's handlers don't run. It should also check that a second instance keeps m_instance.